When cancelling or restoring an event on the match sheet fails to save, the on-screen event still shows the new state. The error is also swallowed without any message. The same mismatch can happen when an event is cancelled and replaced by a corrected one and the save fails. The screen should show the state that is actually stored. A failed save should tell the user what went wrong, so that the match record and the sync queue stay trustworthy.

The toggle handler flips d.IsCanceled on the view model first and then writes the row with IsSynced false. After that it starts sync, reloads Dogadjaji and rebuilds the official cards. Any exception lands in an empty catch. The comment after the catch says RefreshStatistika runs anyway "because the flip on the view model has already happened". So after a failed write, the UI and the player tallies reflect a state the database never got. The correction path has a similar problem. It sets vm.IsCanceled = true next to the entity changes, before SaveChangesAsync, so a failed save leaves the view model showing a cancellation that was not stored.

For the toggle, I would rather keep the optimistic flip than restructure the flow. I track whether the update succeeded. In the catch I undo the flip only if the exception came before persistence. If the write succeeded and a later step such as starting sync or reloading throws, the stored value already matches the view model, and reverting would create the opposite mismatch. I then show the error in a MessageBox. RefreshStatistika still runs afterwards, so the tallies follow whatever the view model now holds. For the correction path, I move vm.IsCanceled after SaveChangesAsync, since that one save commits both the cancellation and the new event.

Tests should confirm that cancelling an already synced event stores IsCanceled true with IsSynced false, so it is sent again. It is probably also worth checking that the repository's change notification fires on that cancellation too.